Around the macro element and several related classes, the code carries explicit casts that do nothing. Examples are casting a view's parent to IWin32Window, casting a ports collection to NDiagramElementCollection, and casting a grid field to DataGridView or Control. They add noise and hide the real types. They also draw analyzer warnings. Remove the casts and keep the behaviour exactly as it is.

In ElementMacro, ShowMessage casts Drawing.GetMainView().Parent to IWin32Window before passing it as the owner. The IO-description code casts item.Ports and macroOutput.Ports to NDiagramElementCollection just to call GetChildAt(0). The cast on the result to PortConnection is a real downcast, so it has to stay. Elsewhere the same pattern shows up: ParentElement cast to Element, FromShape cast with "as Element", an NPlug cast to NConnectionPoint for InwardPort, and _dataGrid cast to DataGridView or Control. I expect the static types already give the members and conversions these calls need, which would make the casts redundant. I still need to confirm each declared type, because an extra cast could be picking an overload or an explicit interface member. Dropping that kind of cast would change which call gets bound.

I'm taking out only the casts that add nothing and leaving the needed PortConnection and "as IArrayVariableTable" conversions in place. If any of these turns out to be load-bearing, the build could still pass and let behaviour shift silently. One case to watch is the "as Element" on FromShape. If FromShape is already an Element, dropping it changes nothing, and null still passes through. A test only needs to confirm that macro generation still reads the port at index 0 and chooses array descriptions the same way as before.